Loading a save file that the binder refuses throws an error before the file stream is closed. The save file then stays held open, so the next save cannot replace it. A rejected save should be released so that the following save writes over it and loads back correctly.

In the load path, when the file at rutaArchivo exists, the code opens a FileStream with File.Open and deserializes through a BinaryFormatter whose Binder is DatosAGuardarBinder. A file holding a type outside the binder throws at that point. The only arch.Close() comes after every manager field has been copied, so the exception skips it and the handle stays open. The existing comment says as much. A later Guardar on the same path probably fails or is blocked because the old handle is still there. I could wrap the work in try/finally, but a using declaration on arch is the smallest fix. It disposes the stream on any exit from the block, normal or not.

I keep the explicit Close. The stream is then released right after the fields are copied and before the animals are loaded, as it is now. Disposing an already closed stream is harmless. The comment needs rewording so it describes the new behaviour. The using declaration needs a C# version that supports it, which is worth checking in the project settings.

The test should write bytes the binder rejects into fichero.dat and restart. It should expect exactly one logged error. Then it sets coinsPlayer to 5, saves, restarts again and checks that 5 is loaded. That shows the refused file was released and replaced.